On the RENMETRA entity classes, the attribute properties return null; here those are RajonrtID, Name and Code on the district health-unit entity. Reading these fields gives nothing, so callers cannot read the entity's data. The properties should return the entity's real field objects.

Right now RajonrtID, Name and Code on this entity each have a getter that simply returns null. Any code that reads the identifier, name or unit code of a district health subdivision gets nothing back. That breaks display, filtering or saving of these records. The class is probably meant to hand out its fields through the base GetField accessor, keyed by the ia-prefixed attribute indices such as iaRajonrtID, iaName and iaCode.

I'll make each getter call GetField with its index and cast the result to the declared type, GuidField or StringField. I'll do the same across the sibling entities. There, reference properties that are now plain auto-properties should go through GetField/SetField with ip indices, so the base object tracks them. Auto-properties would hold values outside the field store, so I'm not using them. I still need to confirm that the index constants exist and map to the right attributes. A wrong cast throws at runtime. A test should construct the entity and assert that each property returns a non-null field of the expected type, holding the stored value.